When the saved login records are read back from XML, the loop names the element it is reading `mytest`. The name reads like leftover test scaffolding and says nothing about what the variable holds. Give it a plain name that says it is the XML element for one record. Behaviour must stay exactly the same, so the loading code is easier to read and maintain.

Inside the loop over `nodeList`, each node is cast to `XmlElement` and stored in `mytest`. Its attributes are then read by position to fill a new `DataRow`. Index 0 is `UserName`. Index 1 is `Password`, which is empty when the attribute is empty and otherwise is base64-decoded, unprotected with `ProtectedData` under the current user, and read as UTF-8. Indices 2 and 3 become booleans for `RememberPassword` and `HideLogin`, and index 4 becomes an Int16 for `RecordSaveType`. The name `mytest` suggests throwaway code and hides that this is the element for one record.

I'm renaming it to `xe`, a short, common name for an XmlElement, and changing nothing else. The casts, the attribute indices and the surrounding try/catch stay the same. Reading the attributes by name instead of by index would be clearer, but it would change how the XML is parsed, so it doesn't belong in a rename. The variable is local to the try block, so nothing outside it is affected. No new test is needed beyond confirming that the saved records still load with the same values as before.